The history-of-searches screen lets a user tick several saved searches and combine them into a new one, but nothing in the test suite checks that this works. I want coverage for each combination the screen offers: intersection, subtraction and union. Subtraction depends on which search the grid lists first, so that order must be pinned down too. Each test should also start from the state of a session that has not yet registered access, so earlier tests cannot decide whether these pass. Without this, a broken combination could silently produce wrong element sets.

The suite can open forms, drive controls, answer message boxes through respostaMensagem and handle child dialogs through the aoAbrirDialogo queue. It reads back a stored search with elementos and finds the newest one with ultimaPesquisa. What it lacks is a way to seed saved searches directly. Going through fmCriarPesquisa for each fixture would be slow and would test the wrong screen. So I'll add a small private helper that inserts a HistoricoPesquisa row and its ElementosPesquisa rows the way fmCriarPesquisa records a search of typed-in codes. I'm taking codOperacao 6, indSituacao 1 and user, acervo and audit unit 1 as a plausible saved search; that choice still needs a check against what the form really writes. The helper returns the new code so callers can chain on it.

For the combination test, one Theory with three InlineData rows fits best. Each row is the combo value and the expected elements. I seed B = {3,4,5} first and then A = {1,2,3,4}. The grid probably lists the most recent search first, so A comes before B, and subtraction should give A minus B, which is {1,2}. Intersection gives {3,4} and union gives {1,2,3,4,5}. I mapped "1", "2" and "3" to those operations, and that mapping needs to be confirmed against the cboCombinacao data source. Sets where A and B overlap only partly make the three results all differ. They also make a swapped subtraction, {5}, easy to spot.

To drive the form, I tick every row through the chbSelecionar cell and set SelectedValue on the combo. I answer Yes to the confirmation and queue a click on btnSalvar for the dialog that names the new search. Then I click btnExecutar. The assertion compares the elements of the newest search with the expected array, in order, which elementos already sorts by codElemento.

The other concern is isolation. clUsoGeral.identityLiberado is probably static, so a value left by an earlier test could change how inserts behave in a fresh repository without HistoricoAcesso. Resetting it to false in the constructor, after carregarCatalogo, makes each test start like a session that hasn't recorded access yet. Nothing outside the test class should need to change.